The launcher's device and output-mode handling misbehaves in a few ways. On a port with only a headphone, picking an entry can be treated as a SkullCandy pick when SkullCandy is supported. If the saved Waves output mode can't be read, the Headphone (1) and Speaker (2) defaults are lost to whatever the failed read returns. A device from an earlier device-change message can linger after the list is rebuilt. In a 64-bit process, a port ID in lParam that doesn't fit an int can throw. The launcher should pick the right mode, keep its defaults, and not crash.

Four small faults sit in the main window code, and the same patterns repeat in the sibling launcher windows, so I want to fix each one the same way everywhere. When the device list is rebuilt, `curDevPort` is reset to null but `device` is not. If the new message names a device or port that can't be found, the old `device` carries over while the port is gone, and later handlers can act on a stale object. Clearing the list can raise SelectionChanged, so `device` should be nulled next to `curDevPort` before `deviceListBox.Items.Clear()`.

The SkullCandy branch in the selection handler assumes that whenever `maxxAudio.SupportSkullCandy > 0`, the last two list entries are the skull headphone and the speaker bar. The existing comments say InitDevTypeList always adds them last, but it only adds them when the port offers Speaker. On a headphone-only port the last two indexes are real device types, so picking one sets the Waves device mode and returns without writing the output mode. I'll make the branch also require `curDevPort.PossibleDeviceTypes.Contains(Speaker)`, which matches the condition under which the items exist. The alternative is to tag the list items and compare identities. That is sturdier but a bigger change, and it would touch InitDevTypeList in every variant. I'll also check that `curDevPort` is non-null on this path. The device-type logic just above probably relies on it already, but that needs a look.

The output-mode writer sets `dwMode` to 1 or 2, then passes `dwMode` itself as the `out` argument of `GetStorageInteger` and ignores the return code. An `out` parameter is always assigned, so a failed read replaces the default with whatever the call writes, likely 0. The doc comment even says "if the stored lookup doesn't overwrite it", which is the wrong mental model. I'll read into a separate `dwSavedMode` and copy it only when the call returns 0. I'm assuming 0 means success, as the sibling files state too, and I'll keep the doc comment in step. Other device types still write 1, because `dwMode` starts at 1 and no case changes it.

For the 0x8002 message, `(uint)(int)lParam` does an IntPtr-to-int conversion, which throws on a 64-bit process when the value is outside int range. That happens, for example, when a port ID with the high bit set arrives zero-extended. Converting through `long` never throws. Casting that `long` to `uint` then keeps the low 32 bits in an unchecked context, so both a sign-extended -1 and a zero-extended 0xFFFFFFFF become 4294967295. I'll check the project doesn't build with overflow checking on, or this cast would throw instead. The comment must change from "narrowed to int" to "widened to long".

Edge cases: on 32-bit, `long` and `int` paths give the same result. A port offering Speaker with SkullCandy keeps today's index mapping. A storage read that succeeds but returns 0 still applies the 0, since only the status decides. The other launcher windows need the same four edits with their own enum names and storage keys, and their comments reworded to match.

Tests should cover several cases. A failing storage read should leave 1 for Headphone and 2 for Speaker, and a successful read should apply the saved value. On a headphone-only port with SkullCandy supported, selecting the last entry should set the output mode and leave the Waves device mode alone. After a message with an unknown device, both `device` and `curDevPort` should be null. Finally, lParam values of 0x80000000 and -1 should yield 2147483648 and 4294967295 without throwing.